Dropping a project file onto the main window from the start page does not behave like File > Open. The window does not reliably take file drops. Even when a drop loads the document, the start page stays up, and the ribbon does not show the project's path. A dropped project should open and be displayed exactly as it is after File > Open.

The drop handler in MainWindow already loads the file. For a non-quotation project it refreshes the system tab and SDO pages, activates and draws the active page, then calls SaveLoadedFile. It never switches from the start panel to the main panel, never resets the ribbon size or selects the Home tab, and never refreshes the app menu. So the _filePathLabel probably keeps stale text. I also need to set AllowDrop on the form in the designer, or drops never reach OnDragDrop at all. The fix is to repeat the steps File > Open takes rather than build a separate path. That means VisibleMainPanel(True), _ribbonSizeChanger_Down_Click, selecting _ribbonTab_Home, and RefreshAppMenu after SaveLoadedFile. The quotation branch still calls QuotationEnd, and I leave it alone.

The existing drop test in ProjectTests only checks ActiveDocument.FilePath. I'll extend it to assert three things: Window.AllowDrop is true, _mainPanel is visible after the drop, and the _filePathLabel text contains the dropped path.